On the country selection screen, the Tropik page's lock/purchase button sits in the centre of the page and is large enough to cover it. It overlaps the page's own content and gets in the way of tapping the page. It should become a smaller button placed away from the page centre.

When the SelectCountry layout is built, every season page has a "country_lock" child at 0, 0. Only for Tropik is that child a real control: a GUITexture with tropikButton, sized 0.2 by 0.15. The page itself is 0.4 by 0.4 and carries a guiCountryButton, with text at -0.15, -0.25 and the price at 0.15. So the purchase button sits in the middle of the page and probably catches taps meant for the page. I will move it to 0.27 on the vertical axis, beyond the price text, and shrink it to 0.12 by 0.06 so it no longer covers the page's centre. The other seasons keep their plain lock at 0, 0. I am only changing the layout, not how the page or the button behave.

The level test for "after Kis 20, next" should stop checking Tropik's position. It should check behaviour for both states: not bought leads to SelectCountry, bought leads to Tropik_1, and ActiveCountry is "Tropik" either way.